The static accessors on Game have names that do not say what they hold. Game.mainScene is really the script runner (line numbers, menus, jumps, variables). Game.gameScenes is the runtime that owns the message window, visible line count, speaker and banner slots. Script command code is hard to read and easy to misuse because of this. The accessors should be named for their roles, and every command and test should use the new names with no change in behaviour.

The menu command's Execute uses two objects. It sets LineNumber on Game.mainScene and calls SetMenu on it. It saves and changes the visible line count on Game.gameScenes, resets and labels the menu items on gameScenes.MainSlot, sets the message lines, and shows the items. SelectItem restores the saved line count and jumps through SceneCommand.currentBlock. The problem is only the naming. mainScene behaves as a script runner: it has Step, Jump, LoadScript, HasBlock, IsMenuOpen, ApplyMenuChoice and the variable getters. gameScenes is the script's display runtime. So I am renaming the fields to Game.scriptRunner and Game.scriptRuntime rather than wrapping them in new aliases. Aliases would leave two names for one object. A straight rename keeps each call target identical.

The same rename has to go through every command: message, line count, speaker, and the banner draw, hide and show commands. It also covers the scenario-playing loop, which also moves from Game.replay to Game.choiceDialog. Game.dora becomes Game.matchController, including the comment in the tests. The Game declarations and any place that assigns these fields probably change too, and I still need to check for anything that looks them up by name through reflection. The existing scenario tests should pass unchanged apart from the new names. They check variables, that IsMenuOpen is false at the end, message lines, speaker, a visible line count of 5, and banner textures. Those checks do not by themselves confirm the choice menu still restores the saved line count.